When two fiscal years are selected and the first is not open, the code always moves the selection onto the second one, even if it is also closed. It should use the second year only when it is open. Otherwise it should fall back to the first open fiscal year, so users never end up working on a closed year.

In the two-year branch, when exercice1 is not in the Ouvert state, the current code checks only that exerciceId2Interne has a value before promoting it into the first slot. The comment beneath that check says "tester exercice 2, si ouvert passer dessus", but the state of year 2 is never tested. The else branch calls ExerciceRules.ObtenirPremierExerciceOuvert, and its comment says "exercice 2 ouvert", which is the wrong way round. As a result, a closed second year quietly becomes the working year. I'll make the condition look up the second id in exercices and require EtatExerciceId == EtatExercice.Ouvert. The fallback then covers both a closed second year and a missing one. I'll also correct the two comments.

Since this is the two-year branch, exerciceId2Interne is probably always set here, so calling .Value should be fine. That is worth confirming against how the branch is entered. If the id is absent from exercices, Any returns false and we take the fallback, which is the safer outcome. Tests should cover three cases with year 1 closed: year 2 open moves into slot 1, year 2 closed gives the first open year, and in both cases the second slot ends up cleared.